Calling _GetDataValue on this configuration binding class returns the same StructValue object every time, and that object is the one the instance was originally built from. A caller holding an earlier result therefore sees it change when SetImpact or SetInfo is called later. Each call should instead return an independent snapshot that later setter calls cannot change.

Right now _GetDataValue writes the "impact" and "info" fields into __origStructValue in place and returns that object. Every caller gets the same reference, which is also the object the instance keeps for _HasTypeNameOf. So a value a caller has already received changes whenever the binding is mutated and serialized again. Repeated calls also keep rewriting the struct the instance was constructed from. The doc comments on both the method and the field describe this aliasing, so they have to change too.

My fix is to build a new struct on each call with CreateEmptyStructValue, fill both fields into it, and return it. __origStructValue stays, but only as the source of the type name. I am not copying __origStructValue, because a copy would carry over any extra fields it holds, and I want only what the binding knows. I should check that dropping those unknown fields does not break a caller that relies on them. A test should call _GetDataValue, then SetImpact or SetInfo, and assert that the first result is unchanged and that two calls return different objects.